When the spin wheel stops and no item's colour is found under the arrow, the wheel gets stuck. The spin button stays hidden and no reward is given, so the player cannot continue. In that case the wheel should become spinnable again, with no coins awarded.

The coroutine reads the pixel colour under the arrow into `myTexture`. It then walks the items and compares each colour channel within `ColorSafetyFactor`. On a match it calls `ArenaManager.Instance.OnSpinWheelReward` and uses `yield break`. When nothing matches, it falls off the end and does nothing. `m_bIsReady` stays false and `SpinButtonGO` stays inactive, presumably because the spin path turned them off, so the wheel is dead. The texture also never gets freed on either path.

So on the no-match path I will destroy `myTexture`, set `m_bIsReady` true and reactivate `SpinButtonGO`. I will also destroy the texture just before awarding the reward. I am re-enabling the wheel rather than forcing a fallback reward, because a wrong coin amount is worse than a re-spin. The test should press "a" over a blank screen and assert that the button hides and then reappears, with coins still 0. It should then paint an item colour at `RewardReference` and check that the reward is paid.